The host serves the dashboard only in some setups: its files are not found when running from a plain build outside Development. Deep links such as /limites or /coleta return 404 instead of loading the app. The dashboard should load from a build or a publish, in any environment, and every client route should work on refresh.

Right now Run builds the app from ProbeHost.CreateOptions(args), registers JSON options and local storage, maps the APIs, and sends anything under api/ to NotFound. Static web assets from referenced projects are probably only wired up automatically in Development. That would explain why a build run in another environment cannot find the dashboard's files. A publish copies them into wwwroot, so it works there. Calling UseStaticWebAssets on builder.WebHost makes the build-time manifest apply whatever the environment. That is simpler than special-casing the environment or copying files by hand.

The client routes are a separate problem. Nothing answers /limites, so the server returns 404. I'll add MapFallbackToFile("index.html") after the api catch-all. The fallback runs at the lowest priority, so unknown api paths still get NotFound rather than the index. Whether static file serving is already enabled, probably inside ProbeHost, still needs a look. Tests should check that a client route returns index.html, that an unknown api path returns 404, and that an asset resolves in a non-Development build.